The map asset loading in FightSceneInitManager packs the null check, the JSON parse of the loaded TextAsset and the empty-asset fallback into one ternary. This is hard to read and hard to step through when a map file fails to load. Rewrite it as plain branching with the same behaviour, matching the same cleanup in other managers.

Right now, when mAsset is null, the code loads mMapName through ResourceManager as a TextAsset. A single conditional expression then either runs JsonMapper.ToObject<NewSceneAsset> on text.text or builds a new NewSceneAsset. After that the lists _Map, _WorldBuilds and _WorldTowers are null-coalesced to empty lists. The logic is correct. The problem is only readability and debugging: I can't break on just the parse path or just the fallback path. GlobalBagManager gets the same treatment, with its ternaries turned into if/else.

I'm writing an explicit if/else on text != null that assigns mAsset in each branch, and leaving the list defaults after it unchanged. I'm not adding error handling around the JSON parse, because that would change behaviour, and this is meant as a pure restructure. A test should confirm three cases: a missing resource still gives an empty asset with non-null lists, a valid file still parses as before, and a file without some of those lists still gets empty ones.